The boat and customer timing code in ControllerCustomer keeps single-use temporary variables that only carry a random delay into the next call. They make two small routines longer than needed. Tidy them up. Timing must stay exactly the same: a 3–4 second boat wait and a 3–9 second gap before the next customer.

In the coroutine that resets the boat to pos1 and then calls thuyentoi, the code stores Random.Range(3, 5) in rdtimenext and passes it to WaitForSeconds. In randomCustomerOut, it stores Random.Range(3, 10) in rd and passes it to Invoke("LetGoSell", ...). Neither local is read again, so I can put the Random.Range call straight into the argument. The behaviour has to stay the same, and the key detail is overload resolution. Both calls pass integer arguments, so they use the int overload of Random.Range, which excludes the upper bound. That gives whole-second waits of 3 or 4, and 3 through 9.

If I wrote float literals while inlining, the float overload would be chosen, its upper bound would be inclusive, and the comments would be wrong. So I keep the integer literals. Once inlined, the int result converts to float for WaitForSeconds and Invoke. There is no logic change here, so I only need a quick play check of the timing, not a new test.